The create-if-statement dialog view stops reacting to its view model once the DataContext is swapped or set after construction. The new context's property changes go unheard, and the OK state goes stale. The view should track whichever dialog view model it is given, so closing and OK handling stay right.

Right now CreateIfStatementView_DataContextChanged only unhooks vm_PropertyChanged from the old value, and only when that old value is a CreateIfStatementInternalViewModel. Nothing hooks the new value here. The comment says the constructor did the hooking, so a view model assigned later is never listened to. Its PropertyChanged, including OkSelected, never reaches the view, and this.okSelected keeps whatever it had before.

I plan to widen the check to BaseDialogViewModel on both sides. On the new value I subscribe vm_PropertyChanged and seed this.okSelected from newValue.OkSelected so the view starts in sync. Unsubscribing before subscribing keeps a reused instance from being hooked twice. Null or non-dialog contexts are skipped. I still need to look at the constructor, because if it also subscribes, that could double the handler. A test should swap the DataContext and check that the view reacts only to the new model and that okSelected matches it.